The schema query builders for tables, views, columns and view columns use misleading local names. The variable holding the whole SQL format template is called `limitation`, as if it were a filter. The string appended to the column type conversion is called `additionalIdentityColumns`, although it carries the type-mapping branch for spatial data, not identity columns. Anyone changing the identity or spatial handling is likely to misread the code and edit the wrong piece. Rename these so they describe what they hold. The generated SQL must stay exactly the same for every server type and spatial mode.

The tables, views and columns query builders follow the same shape. It picks a schema query template from EdmWizard.SchemaQueries based on _storage.ServerType, builds a filter into a StringBuilder, and passes both to String.Format. The template goes in a local called `limitation`, and the filter text becomes argument {0}. So `limitation` is never a limitation. It is the composite format string the whole query is built from, and the existing comment already says the template is used as one. The real limitation is the filter in sb. Anyone reading `String.Format(limitation, sb)` gets the roles backwards, and I want the name to say "query template".

The columns builder has the worse name. Under the Oracle server branch, `additionalIdentityColumns` is set from DbTypeConversionWithGeography("DATA_TYPE"). The comment beside it says the SDO_GEOMETRY branch is concatenated after the number CASE branches into the same CASE expression. That concatenation, `dataType + additionalIdentityColumns`, fills placeholder {1}, the type CASE branches. Identity is handled separately: `identity` goes into a later placeholder, and `idCol` is appended to `join`. A name that mentions identity columns points a reader at the wrong argument, exactly where the identity and spatial logic sit next to each other. `spatialDataType` describes the value: the data-type mapping branch that adds spatial types. In the Sql92 branch the variable is String.Empty, which still fits, since there is simply no spatial branch there.

The view columns builder reuses the same name for DbTypeConversion("DATA_TYPE"), also concatenated onto `dataType`. I am renaming it to `spatialDataType` too, so both builders read the same way. DbTypeConversion is probably the non-geography version of the same spatial type branch, but I should confirm that before settling on the name. If it turns out to emit something wider than the spatial mapping, a more general name would fit better there.

I am renaming rather than restructuring. The code could suggest pulling the server-type switch into a shared helper that returns the template and column names, but that would change control flow in four methods with no behavioural need. The aim here is readability with zero risk to the emitted SQL, so every assignment, every argument order and the thrown OracleExceptionHelper.GetNotSupportedException for unsupported server types stay as they are. Only identifiers change. The surrounding comments about doubled braces and the {1} to {4} placeholders already describe the new names correctly and need no edits.

Because these are method locals, nothing outside the file can reference them, and no callers or other files need updating. The one thing to check is that I catch every use in each method. That means the declaration, the assignments in both server-type branches and the final String.Format. Any use I miss will fail to compile rather than misbehave silently, which makes the rename low-risk. I also need to make sure the new names do not shadow any field or other local in those methods.

For verification, the query strings should be byte-for-byte identical before and after. A useful test would capture the output of BuildTablesQuery, the views query, the columns query and the view columns query for both OracleServer and Sql92, under each SpatialDataMode for the columns builder. It would then assert those strings against fixed expected values. That pins down that the concatenation order of `dataType` and the spatial branch, and the placement of join, identity and computed flags, survive the rename unchanged.